The sync privacy modes are being renamed across the codebase to match the product's current terminology, and the old values are going away. The cloud sync status view model still refers to them by the old names. It must keep detecting paused accounts that need a recovery key and those whose mode is indeterminate.

`IsRecoveryKeyRequired` and `IsPrivacyModeIndeterminate` both require that the account is not converting and that `_snapshot.State` is `CloudSyncState.Paused`. They then compare `_snapshot.PrivacyMode` against `SyncPrivacyMode.EncryptedE2E` and `SyncPrivacyMode.None`. With the enum now using `Private` and `Standard`, these comparisons no longer compile. The fix is a one-for-one substitution: `Private` replaces `EncryptedE2E` for the recovery-key case, and `Standard` replaces `None` for the indeterminate case. The surrounding conditions stay exactly as they are.

One mapping still needs checking. The doc comment on `IsPrivacyModeIndeterminate` says the mode "is not known", and `None` fit that meaning. I need to confirm in the enum and the snapshot code that `Standard` is the value that now stands for the unresolved case, and not an ordinary, known mode. If it is not, this property would fire for the wrong accounts. Probably `StatusText` and other consumers of the enum need the same rename. Tests should pin down both properties. A paused `Private` account should need a recovery key. A paused unresolved account should count as indeterminate. Neither property should be true while `IsConverting` is set.